The shared test helper class for the mobile app's UI tests has a name, ChSteps, whose meaning is unclear. Its own summary says it holds steps shared by the dashboard, customer information, equipment and job-site tests, but "Ch" says none of that. Someone reading a test that calls ChSteps.Dashboard or ChSteps.Shown cannot tell where the helper lives or what it covers. The helper should get a name that says it holds the dashboard-driven steps, and every test that uses it should be updated. No test behaviour should change.

Today every test that walks through the app goes through a static class called ChSteps. It logs a user in and returns the dashboard through Dashboard(fixture, user, password). It opens a work order from the dashboard through Open with a predicate and an optional edit flag. It waits for a view model of a given type to be shown through Shown<T>. It also covers Api calls against the backend, Console and Alerts capture, Offline and Online switching, Slide, NewWorkOrder, and constants such as AlvarezSite and Bob. The class comment says it serves the dashboard, customer information, equipment and job-site tests. Only the name is the problem: "Ch" is cryptic and gives nothing to search by.

I'll call it DashboardSteps. Each test file starts its flow by getting a dashboard, so the name matches how the helpers are used. I considered splitting the class into several smaller ones, one per area. That would touch far more than a rename and would spread shared state across classes, since Offline and Online must pair up and the fixture is passed to Dashboard, Open and Shown. So I'm keeping one class and doing a pure rename with no signature changes.

In this file, the customer information tests, the private helpers ChenResidence and Agreements depend on the class. ChenResidence logs in as alice and opens WO-1001. Agreements waits for ServiceAgreementsList to fill. Several tests also call it directly to reach WorkOrderHistoryViewModel, JobSiteImagesViewModel, PdfViewerViewModel, ServiceAgreementHistoryViewModel and ServiceAgreementAttachmentsViewModel. The upload test posts to uploadfiles through Api, and the attachments test wraps the popup actions in Console. All of these calls switch to the new name with the same arguments. The test logic stays the same: ticket numbers, expected titles, the "%PDF" head check and the WaitFor conditions.

Other files need the same edit. The class definition itself changes, which also holds the dashboard tests, so calls to Offline, Online, Alerts, NewWorkOrder and Slide there must follow. The equipment tests use Dashboard, Open with edit: true, Shown, Api and the AlvarezSite constant. The work order detail tests use Dashboard, Open, NewWorkOrder and Slide. I'll search the whole test project for "ChSteps" so nothing is missed, including comments or any string that mentions the name. The class is internal static, so nothing outside the test assembly can refer to it, which keeps the change inside the tests.

There is one thing to watch. No other type in the namespace may already be called DashboardSteps. The name must also not clash with an app type that the tests import through a using directive. DashboardView and DashboardViewModel already exist, but DashboardSteps differs from both, so a conflict seems unlikely. I still need to confirm it builds.

No new test is needed, because behaviour does not change. The check is that the project compiles with no leftover ChSteps references and that the existing suite behaves as before. That includes the offline test's finally block, which still brings the app back online, and the PDF and attachment flows, which still reach the same view models.